The UI test where the PLC is off only waits a fixed time and then checks that nothing was recorded. It would also pass if the view never read the weighing at all, so it proves little. It should first confirm that the view really saw the load and the unload, then confirm nothing was saved. A second test asserts that no records exist, which is unrelated to what it checks.

In the test that starts the simulator with Weighing(plc: false), the body pumps messages for 4500 ms with a condition that is never true and then asserts that Records() is empty. That emptiness is trivially true if the view never picked up the weighing. I want a positive precondition. The view probably keeps what it reads in a private viewDatas list of ValueDataModel. I'll read its first entry's NetWeight through Field and wait with Until until it reaches 12000, the loaded weight, and then 2000, after unloading. Only then do I pump a further 2000 ms and assert that no record was stored. That needs a using for ELTATIX.Model. I'm reading the private field instead of a label's text because the weight label's formatting may be localized.

The test that waits for lbl_isOnline_1 to show the localized "abnormal" text also ends with Assert.Empty(Records()). That check is unrelated to the online-status label, so I'll drop it and let the test assert only the label.